The FEVER text and its blink image are supposed to pulse: fade from white to their editor colours and back again. In practice only the first fever looks right. On a later fever the pulse goes flat or stays white, and the return half of each loop snaps instead of fading. Both graphics should animate the same way on every fever, since the blink is the player's main cue that fever mode is on.

Both feverColorTransition and feverColorTransitionImg read their lerp target, the editor colour, in OnEnable. The fever objects are switched off and on between fevers. When they are re-enabled, the graphic still holds whatever colour the last loop left, possibly white. That colour becomes the new "editor colour", so the second fever lerps white to white or to some mid colour. Reading the colour once in Awake captures the true editor colour before any loop has touched it. I prefer this to restoring the colour in OnDisable because it keeps the fix in one place and does not depend on disable order. The second branch has a separate bug: for transition in [1,2) it passes transition itself to colorChangeToWhite. That is probably why that half snaps straight to white. Passing transition - 1 makes that half run from 0 to 1 like the first half.

The scene builder gives both graphics white-free editor colours, orange text and a yellow image, so the test can tell the colours apart. The test records those colours before play. It triggers a second fever with three more hits, then samples each graphic for 12 frames at 0.02 s each. It should see pure white on only one or two frames and should reach the editor colour's green and blue within 0.01. Adding MaxEnenmies, an unclear name I keep as is, probably ensures enough riders remain for a second fever.